The game-over screen shows wrong statistics. The average wave per game is always a whole number, because the fraction is dropped. Rank and "more medals to rank up" seem to count this game's medals twice, since the saved medal total probably already includes them. Players should see an accurate average, rank and progress.

When a game ends, the controller adds `scoreData.wave` to `recordsData.totalWave`, increments `numGamePlayed`, and then divides the two. Both look like integers, so `waveRatio` is rounded down to a whole number. Casting the total to float before dividing keeps the fraction. `numGamePlayed` has just been incremented, so the division cannot be by zero.

The rank loop compares `recordsData.totalMedals + scoreData.medals` against `requiredMedals[i]`, and the progress label uses the same sum. That was right when the records were updated somewhere else. `SaveGameWave` in LevelInfo is losing its per-wave additions of gold, medals, kills and missions to the records. So the running totals are probably now folded in once per game, and the rank code should read `totalMedals` alone. I still need to check that this merge really happens before the rank state runs, or the new game's medals will be missing instead of doubled. A test should play a game that earns medals and check three things: the rank, the needed-medal count, and a `waveRatio` with a fraction, such as 3 waves over 2 games giving 1.5.